The RecordsetProxy class inside the DraveVio namespace misspells "instance" as "instnace" in its private field, its constructor parameter, and the parameter name it passes to ArgumentNullException. Callers see the misspelled name in the exception message, and anyone reading or maintaining the class trips over it. The spelling should be corrected throughout the class. Its behaviour must stay exactly the same, apart from the corrected name in the exception's parameter name.

RecordsetProxy wraps an IDisposable. Through reflection it invokes a parameterless "next" method and an "Item" indexer that takes an int, and it disposes the wrapped object and nulls the field in Dispose. Both the field m_instnaceToProxy and the constructor parameter instnaceToProxy carry the same typo. The string passed to ArgumentNullException repeats it, so the exception's ParamName reports the misspelled name. The misspelling is the only problem; the logic is fine.

I am renaming the field to m_instanceToProxy and the parameter to instanceToProxy, and correcting the literal in ArgumentNullException so it still matches the real parameter name. The field is private, so every use is inside this class: the constructor, next, the indexer getter and Dispose. The parameter name is technically part of the public constructor signature, so a caller using a named argument would break. That probably doesn't happen, but I'll search the project to confirm. I'm keeping the string literal rather than switching to nameof. The code may target an older language version, and the smallest edit avoids raising that question.

Nothing else should change. The reflection lookups still search for "next" with an empty Type array and "Item" with an int index. Dispose still guards against null before disposing. A test should check that passing null to the constructor throws ArgumentNullException with ParamName "instanceToProxy". A second test should wrap a stub IDisposable that exposes next and Item, and confirm that calls forward correctly and that a second Dispose call does nothing.